The JSON wrapper classes in the Nsx Policy model throw NotSupportedException from their placeholder properties even when accessed through a base-class reference. So base Equals, GetHashCode, ToString and base-typed serializer reads blow up on a wrapper. These properties should throw only when reached through the wrapper type itself.

Right now the wrapper's PlacementType is declared as an override of the virtual property on ALBControllerNodeVMDeploymentConfig, and both accessors throw NotSupportedException. Virtual dispatch means any caller holding the base type lands on the throwing accessor. That includes the base class's own Equals, GetHashCode and ToString. The comment on the property even notes this. Result, TrafficName, ResourceType, Status, Feature and the appliance-cluster properties follow the same pattern. Enable on the monitor config wrapper already uses new, and base-typed reads of it return the base value.

I'm switching PlacementType to new so it hides the base member instead of overriding it. Base-typed access then reads the base property, and only wrapper-typed access throws. I'm dropping the now-wrong comment. The sibling wrappers need the same change to stay consistent. A test should confirm that calling ToString, Equals and GetHashCode through a base reference doesn't throw, and that wrapper-typed access to PlacementType still throws NotSupportedException.